The home-data manager in the Apps tab service does not compile: inside the Tizen.TV.Service.AppsCommon namespace, fully qualified names such as System.Timers.Timer, System.Object and System.EventArgs are taken to mean Tizen.TV.System rather than the framework's System. The retry timer needs to build and behave as it does today.

The manager keeps a System.Timers.Timer, builds one in CreateTimer with AppsCommonDefine.TimeOfRetryGetMainData, and hooks TimerTick, whose parameters are spelled System.Object and System.EventArgs. C# looks up a leading "System" from the innermost namespace outward, so it checks Tizen.TV before the global namespace. Tizen.TV.System is a real namespace here, since Tizen.TV.System.Config is imported elsewhere, so every such name binds to the wrong place and fails. The Vconf imports elsewhere are becoming using static, which suggests Vconf is a type in that namespace rather than a namespace itself.

I could add a top-level alias, as another file does with "using Timer = System.Timers.Timer". That works because aliases at file level resolve from the global namespace. Still, prefixing the few references with global:: is the smallest change, and it cannot go stale if Tizen.TV.System gains more members. Timer behaviour stays the same. Elapsed still runs on a thread-pool thread, and the timer is stopped before the request, so it fires once. I still need to check other files for qualified System.* names inside Tizen namespaces. A test should confirm the project builds and that one failed main-data request triggers exactly one retry after the interval.